Some local variable names in the editor's wave-track and slide-list code do not match what they hold, which makes the code harder to read. The method that finds the right-most wave segment on the current slide calls its result a max-width segment. The slide-list refresh calls each slide a "slider". The segment lookup by index uses a meaningless "temp". I want these names to describe their contents, with behaviour left exactly as it is.

GetRightMostWaveSeg walks every track in m_WaveTrack. It skips items whose m_nSlideIndex differs from m_List.m_nCurrIndex and keeps the item with the greatest Right. Its local is called maxWidthSeg, but it compares right edges, not widths, so the name misleads anyone reading it. The loop that refills m_SlideList takes each FspIndex from m_List.item(i) into a variable named slider. That reads like a UI slider control rather than a slide. The loop over tracks that calls GetWaveSegBySegIndex stores its result in temp, which says nothing.

I'll rename them to rightMostSeg, slide and seg. Each is a purely local rename inside one method, so no other code or signature is affected. The comparison stays strictly greater-than, so ties still keep the first segment found. The null start value and the early return in the lookup stay unchanged. I'm not renaming the methods or fields, since they may be used elsewhere and they already read sensibly. No behaviour changes, so no new test is needed. Existing tests around segment selection and slide list refresh should pass unchanged, and a build confirms that no stale reference to the old names remains.